The test scene builds its GUI camera as a default perspective camera, unlike the orthographic UI camera the real game uses. On-screen positions of widgets therefore don't match. A test that checks the move joystick re-centres under a press in the move area can't hold. The scene's UI geometry should match the game's so screen-space assertions mean something.

Today the scene setup adds a plain Camera for "GUI Camera" under level.ui and leaves it perspective. The Make helper parents with transform.parent followed by zeroing localPosition, so a child keeps its world rotation and scale and only its position is reset. I want the GUI camera orthographic with size 1.2, the default GUI scale here, the same as an NGUI UI camera. I want the UI root scaled by 1.2 / (10·tan 30°) so widgets land on screen where a 60° camera would have shown them at depth 10. The near plane goes to -10 and the far plane to 100 so nothing up to 10 units behind the camera gets clipped.

Once the UI root is scaled, Make has to stop preserving world scale for children such as the GUI and settings cameras. Switching to SetParent(parent, false) keeps local values, which also keeps a new object's zero local position. Other code that relies on parented objects' world scale probably needs a look. A test should drag inside "Move Joystick Area" and assert that "Move Joystick" ends up within a pixel of the press point.